Several cash and energy screens need their behaviour and wording checked by tests. In the cash shop, picking the Cash, Coin or Package tab should scroll the list so that the first row of that section is in view. The energy-empty countdown should read as minutes and seconds under 15 minutes. The gem-spend confirmation for buying energy should state the price, and the free-gem ad popup should state how many gems the ad gives. Right now none of this is pinned down, so a tab that lands in the wrong place or a badly worded message can ship unnoticed.

The existing cash and energy tests check state but not what the player sees. After spending all energy they confirm that goEnergyEmpty is active, but never look at txtEnergyEmtpy. The cash purchase path answers the yes/no popup without reading its message, and the ad-view test checks visibility and the reward but not view.txtItem. There is no test of the cash shop tabs at all. The wording and the tab-to-section scrolling probably change elsewhere along with these tests, so the tests have to match exact strings and positions.

For the tab test I want to avoid hard-coding a scroll value for each tab, since that would break whenever items are added. I read the item types from the UICashShopListItem children of gridList in order, then find the first index of each tab's eCASH_SHOP_TYPE: CASH for tgCash, EXCHANGE for tgCoin, HERO_PACKAGE for tgPackage. I work out the top visible row from barScroll.value times (numberOfSteps − 1), rounded. With four rows in view from that step on, the section's first row only has to fall between top and top + 3. That holds whether the scrollbar lands the section at the top or stops early near the end of the list.

For the countdown I match a pattern rather than an exact value, because the remaining time depends on when the test runs. The pattern "^(0[0-9]|1[0-4]):[0-5][0-9]$" requires two-digit minutes from 00 to 14 and two-digit seconds. That also rules out hours, or a bare seconds count.

The text checks build the expected strings from live values: "Spend " + GameManager.ENERGY_PRICE + " gems?" on the PopupMessageBoxYN, and "Watch an ad and get " + GameManager.GetAdsRewardCount(eAD_REWARD_TYPE.GEM_100) + " gems." on the ad popup. That way a price or reward tweak does not break them, but a wording slip or a wrong number does. The weapon shop refresh message gets the same kind of check in its own tests, built from the WEAPON_SHOP build row's m_RewardWave.